Rolling back this migration fails on SQL Server. The Down step tries to drop CanUseRetailPos, CanUseFoodPos and PreferredPosExperience from dbo.ClientTenants, but the default constraints on those columns still exist, so the column drops are rejected. The rollback should remove these three columns cleanly and still work when a column or its default is already gone, so a partly applied state can be undone.

Right now Down runs three guarded statements. Each one checks COL_LENGTH on dbo.ClientTenants and, if the column is present, runs ALTER TABLE ... DROP COLUMN. The summary comment above it already says the order is reversed from how the columns were added, and that dropping a column whose default constraint still exists fails in SQL Server. The code does not deal with that. Down never removes the defaults, so the first DROP COLUMN hits the dependency and the rollback stops. The Up step is probably where the defaults are created, and I expect it names them DF_ClientTenants_<Column>. That is the name I will target, but I still need to confirm it against Up.

Before each DROP COLUMN I will drop the matching default constraint. Each drop is guarded by OBJECT_ID(N'dbo.DF_ClientTenants_<Column>','D') so it only runs when that default object actually exists. With this guard the script can be re-run, and it also works when Up was applied only in part. I am choosing named drops over looking up the constraint name in sys.default_constraints. The lookup would need dynamic SQL, and the constraint names are under our control. I keep the existing order and the existing COL_LENGTH guards. One edge case remains: a default that was created under a system-generated name would slip past the named check and still block the drop. A test should run Up, then Down, then Down a second time, and confirm that the three columns and their defaults are gone with no errors.